When an SMP USB device is pulled out mid-session, the channel does not fail cleanly. A write that reaches its readiness check keeps polling indefinitely, and a one-byte read just logs and returns with nothing written. Writes and reads on an unplugged device should throw NativeException, so callers can tell the device is gone.

Right now the SMP transmit path periodically polls a one-byte control read through receiveControlMSG. That method logs any failure and returns null, and transmit treats null as "not ready yet": it sleeps 500 ms, logs a dot and polls again. With the device gone, this never ends. In receive, a ReadByte result of -1 only logs and returns. A multi-byte Read that returns 0 is accepted as a successful attempt, so a dead pipe probably stalls the loop instead of failing. I will treat 0 as a failed attempt and turn -1 into a NativeException wrapping an EndOfStreamException. I won't make the first null poll fatal, because null also means a device that is briefly busy. Instead I allow three retries and throw DeviceDisconnectedException on the fourth empty or failed poll. The exception's doc comment needs updating to say it can now surface inside a NativeException from transmit.

The test must reach the poll path. Writing 10000 bytes should put the next write into a readiness poll. I then clear the read pipe's buffer so leftover data cannot satisfy the reads, and pull the device out. It should check that a one-byte write, a one-byte read and an eight-byte read each throw NativeException, which covers both read branches.